When the right border side is enabled on this bordered control, a 1-pixel right border never appears, because it is painted just outside the client area. Wider pens show only partly. The right border should be visible inside the control like the other sides.

In the paint code the right edge line runs from Width to Width at x, but pixel columns only go from 0 to Width-1. A 1-pixel pen there lands entirely off the client area, and a wider pen gets clipped. The left border uses x = 0 and the bottom uses y = Height-1, so both sit on real pixels. Right is the one side off by one. I'll move the right line to Width-1 so it matches the bottom's Height-1 pattern, and I'll update the comment next to it, which currently explains the off-by-one as if it were intended.

The top and bottom lines still end at x = Width, one past the last column. That probably gets clipped harmlessly, so I'm leaving them alone. Wider pens are centred on the line, so they still extend partly past the edge. A test should paint a control with only BorderSides.Right and a 1-pixel pen and check that column Width-1 has borderColor.